At the register, choosing a customer with F2 while a sale is open only keeps that customer in memory. The open sale in the database never gets the customer. If the program dies with the sale open, the sale comes back without its customer, and the customer can be missing from the NFC-e and the printed receipt. The customer chosen during a sale should be stored on that sale right away. It should survive a crash, show again when the sale is recovered, and appear on the authorised, printed document. The end-to-end tests should cover this.

The end-to-end tests drive the register with xdotool. Each `Conduz` call takes a query, the value it should reach, a time limit and an action, and probably repeats the action until the query returns that value. The crash scenario opens the movement, sells an item, kills the process, restarts it, sells a second item and then cancels with Ctrl+U. The happy path sells an item, receives cash and checks the protocol on the printout. No customer is involved in either path. That is why the gap goes unnoticed: choosing a customer fills `Sessao.IdCliente`, `Sessao.NomeCliente`, `Sessao.CnpjCliente` and `Sessao.IdVeiculoCliente`, and nothing writes them to the open `venda` row. A kill throws them away.

In the customer selection, when `Sessao.NumeroCupomAberto` is not zero, I load the open sale with `PesquisaVendaAbertaPorMovimentoVendaNumeroCupom`. I set `id_cliente`, `cliente_rodape` and `cnpj_cpf_rodape`, and set `id_veiculo_cliente` only when a vehicle was chosen. Then I update the row. This follows what the fuel-dispense settlement with a customer already does. I could instead write the customer only when the sale closes, but then a crash mid-sale still loses it, and that crash is exactly the case to fix. The row's checksum covers `id_cliente`, the footer name and the footer document, so I must rebuild it from the same fields in the same order. Otherwise the stored checksum would no longer match the row.

For the tests I need one query for the customer code on the sale: a join of `venda` and `cliente` on `id_cliente`. I also need an action that works whatever state the screen is in. If no "Pesquisar Cliente" window is open, the action presses F2 on the main window. If the window is open, it focuses it, types FROTA, presses Enter, waits two seconds for the grid and presses F2 to pick the row. Customer 2 is "TRANSPORTES FROTA LTDA". Because the action checks the screen first, repeating it is harmless while the query still returns nothing.

In the crash scenario I select the customer after the first item and before the kill. After the restart and the second item, I check that the sale still carries customer 2. I also check that some window title reads "2-TRANSPORTES FROTA LTDA", which shows the recovered session displays it. That title depends on how a recovered sale reloads its customer, and I still need to look at that path. In the happy path I select the customer before receiving. Once the NFC-e is authorised, I check that the printout contains the customer name as well as the protocol.

So the tests pin down three things: the customer is on the row before any crash, it comes back after a restart, and it reaches the printed document. Two things still need a look: that the later Ctrl+U cancel and the closing flow keep the customer fields instead of overwriting them, and that the two-second wait is enough for the search grid on slower machines.